Across the modifier device classes, the width of the device name and comment fields is written as a bare literal 32. It shows up separately in each class's binary ReadBlock, WriteBlock and text-parsing code. Nothing ties these occurrences together, so a reader cannot tell that they all describe the same field widths. One of them could also drift from the others, which would silently break the positional binary layout. We want the name and comment widths defined once, with every read, write and truncation path using them. The file format must stay the same.

In this modifier, ReadBlock reads the name and comment with Binary.ReadString(binaryReader, 32). WriteBlock writes them with Binary.WriteString(..., 32). The text parser truncates them with Left(32). The comments here already stress that read order and field widths must match exactly, because the block is read positionally. Any mismatch shifts every later field. Other modifiers such as the dozer, peak compressor and brightness ones repeat the same pattern. So the number 32 lives in many unconnected places, and nothing says they are one contract.

My plan is to refer to DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH in place of the literal. I am keeping two names instead of one shared width. Name and comment are separate fields, and a shared constant would hide that they could diverge. I also want these to be the same named values across all the modifiers, not a private constant per class. The point is a single source for a layout detail that these classes all use. Where the constants are declared is still to be decided. A shared base class or a common helper is the likely place. Both must equal 32 so that existing files still read back. No FILE_BLOCK_VERSION bump is needed, since the bytes on disk do not change.

Every class touched has to swap all three spots together: read, write and text truncation. Missing one would bring back exactly the drift this change is meant to prevent. The inline comments that say "32 characters" should also be checked so they stay accurate. A round-trip test should pin this down. WriteBlock followed by ReadBlock should reproduce the name and comment, and the block length should stay unchanged. Parsing text with an over-long name should truncate it to the constant's width.